Tests that simulate a fresh run of the example game only reset the engine and one prefs flag. Other static game state carries over between tests. The start flow also can't be driven with page parameters such as the language. I want each test to start exactly as a new run would, with chosen page parameters, so that startup behaviour like localization can be tested.

Right now the base test class calls Example.Host.Start with load: false. Its Restart helper does the same and then clears EncryptedPrefs' private "loaded" field through reflection. Nothing else goes back to its load-time value, so statics like Localization's language or loadingFinished, or ExternalImages' state, leak from one test into the next. Clearing fields one by one doesn't scale. A single NewRun(prefsFile, pageParameters) can instead walk every non-generic type in the game assembly. It nulls every static field that isn't const or readonly, then runs the type's static initializer again. Reflection can invoke a type initializer directly, but I call it through a small DynamicMethod that skips visibility checks.

Readonly fields keep whatever their first initialization gave them, and a rerun of the initializer may not be able to restore them. The prefs tests switch from Restart to NewRun. The host's Start also needs a page-parameters argument, and that change still needs checking. New start tests should pin down two cases: that language=us yields translated text, and that a missing translation file leaves texts as their keys and logs the download error.